The project now has a namespace segment called `System` under the module, so an unqualified `System.` can bind to it instead of the framework namespace. Code that loads the embedded car-park example images should keep compiling and behaving exactly as before.

The image loader in `VehicleHandoverPhoto` gets the executing assembly through `System.Reflection.Assembly` and copies the manifest resource stream into a `System.IO.MemoryStream`. C# resolves a leading `System` by walking outward through the enclosing namespaces before it reaches the global one. Other code already refers to `Code.System.CompanyRegistryType`, so a project namespace ending in `System` exists. From some nested namespaces that name is found first, and `System.Reflection` or `System.IO` then fails to resolve. Prefixing `global::` pins these references to the framework namespace no matter where the file sits. I prefer this to renaming the new namespace, which callers already use. I also prefer it to adding `using` aliases, which still leaves qualified names exposed to the same lookup.

Behaviour must not change. The resource name, the early `return null` when the stream is missing, and the `CopyTo` into the memory stream stay as they are. The same qualification probably needs to go through every other fully qualified `System.` use and every `using System.…` inside a namespace block. That includes `Path.GetExtension`, `ComponentModel.Browsable`, `Drawing.Color` and `Thread.CurrentThread`. Top-level `using System;` outside a namespace is probably unaffected, but it is worth a look. A test should confirm that the module builds, that a known embedded image still loads as non-empty bytes, and that an unknown file name still returns null.